When the library or a group's songs are split into lettered sections, each row's position number restarts with its own list's ordering. Rows also don't know which letter section they belong to. The list should number rows continuously across all sections and let each row report its section letter. This keeps the order column and the section-aware UI consistent.

Today the container has a FixRelativeIndices that numbers only its own flat Objects list. CreateSections walks the rows in their current order and groups runs that share an index letter: the first letter of the sortable value or title, or "#" for anything else. Once the rows are grouped, nothing renumbers them across the sections, and the row never learns its letter. ListItemObject now carries a SectionName and raises property changes on RelativeIndex. So I'm adding a static overload that takes the section list and numbers every item in order across all sections, starting at 0. CreateSections will also stamp each item's SectionName with its letter. This is simpler than keeping a separate lookup from row to section.

The numbering should follow section order, then item order inside each section. Empty sections just contribute nothing. A test should build a few sections and check that the indices run 0..n-1 with no gaps. It should also check that SectionName matches the section title, including "#" for non-letter starts. I still need to check that the group view calls the new overload after sectioning.